When the capture overlay draws the logo and the "ESCキーで取消、Live Writerに戻ります" hint, the logo bitmap, its resource stream and the hint font are never released. Each capture leaves these GDI and stream objects waiting for the finalizer. Repeated captures in a long Live Writer session should not pile up native resources.

In the bViewLogo branch, the code builds a Bitmap straight from assm.GetManifestResourceStream("ScreenCap.logo.png") and draws it. It then passes a brand-new Font inline to g.DrawString. Neither the Bitmap, the stream nor the Font is ever disposed. pen and pen2 are disposed right after this block, so the local convention is already explicit disposal. I'll keep to that. I hold the stream in a local and the font in the existing font variable, and dispose the bitmap, then the stream, then the font once each has been drawn.

Order matters for the image. A GDI+ Bitmap made from a stream needs that stream for as long as the bitmap lives, so the stream can only be closed after cBmp.Dispose(). I'm not adding a using/try here. A throw mid-draw would still leak, but that matches how the pens are handled now.

A test can't easily observe handle counts. The most that is practical is to check that the logo path still draws without throwing.